The Elotech NFS-e service fills the provider's municipal registration (InscricaoMunicipal) in its request headers with the company's state registration taken from the headquarters address. For companies whose municipal registration differs from the state one, or whose notes are issued under another establishment, the municipality rejects or misroutes sending, lot status queries and cancellations. Every Elotech request should identify the provider by the municipal registration of the notes being sent or cancelled. The Curitiba service has the same problem and needs the same correction. The tests should cover this case.

Each Elotech request builds an identification block from the company: the CNPJ from empresa.CnpjCpf, the homologation flag, the web-service password, and InscricaoMunicipal. That last field reads empresa.EnderecoDaSede.InscricaoEstadualApenasNumeros, which is the state registration of the headquarters. It is the wrong kind of registration, and it may belong to the wrong establishment. It only works when the two numbers happen to match. The same block appears in the lot send, the three calls that use NumeroLote, and the cancellation of a single nota.

The note already carries the municipal registration that applies to it, InscricaoMunicipalDaEmpresaApenasNumeros. So I take the value from there. In the lot-based methods I use lote.Notas[0]. In the cancellation I use the nota being cancelled. I could add a municipal-registration field to the company or to its headquarters address instead. But the note knows which establishment issued it, and a company-level value would break again for multi-branch companies. Reading the first note assumes every note in a lot shares one registration. That is reasonable for a single provider lot, but it is an assumption. It also means a lot with no notes now throws instead of sending a header. Callers that build a bare LoteDeRPSDTO with only NumeroDoLote or NumeroProtocolo set will now hit this, and the status-query tests do exactly that.

The Curitiba service fills tcIdentificacaoPrestador.InscricaoMunicipal the same way in its three protocol-based calls, so it gets the same switch to lote.Notas[0]. The tests need updating. The "unknown lot" cases in both services should build their lots with Dados.Lote(empresa, …) so they contain a note, with Curitiba then overriding NumeroProtocolo. The fixture's headquarters InscricaoEstadual should also differ clearly from the note's municipal registration, which is why it changes to "90.876.543-21". Otherwise a test could pass while still sending the state number.

Tests should check that the header sent carries the note's municipal registration and not the headquarters state registration, in the send, query and cancellation paths. They should also confirm that the expected error messages, such as "Erro E92: Lote 77 não encontrado." and E86, still come through. I should look at whatever else builds these requests with empty lots and check whether an explicit guard is worth adding.